The render-tree code in ConsentementEmpreinte, and in its sibling components, wraps literal and already-typed values in redundant casts or TypeCheck wrappers before passing them as component parameters or attributes. This noise makes the builders harder to read and review. They should pass the values plainly, with no change in behaviour.

In ConsentementEmpreinte the Fenetre component gets "Ouverte" as (bool)true, and the Icone component gets "Taille" as (int)24. Both literals already have those types, so the casts do nothing. They only make the builder look different from hand-written code. Other components follow the same pattern. MesDonneesVue, BarriereEmpreinte, BanniereEquipe and Blason pass values through RuntimeHelpers.TypeCheck<T>, while GrilleDisponibilites and the Grimoire code use (object) casts on attribute values. I drop these wrappers so the components read alike, though the aria-label in GrilleDisponibilites keeps its (object) cast.

The question is whether any wrapper affects which overload is picked or how the value is boxed. AddComponentParameter and AddAttribute take object values, so bool and int literals still box the same way. I should probably check the cases that use conditional expressions, such as Blason's font-size and the tabindex in the grid, because their inferred types must not change. The rendered output should stay identical. A render test on ConsentementEmpreinte should confirm that Fenetre still receives Ouverte as true and that Icone still receives Taille as 24.